Several UI and gameplay scripts use vague local names such as `obj`, `temp`, `param2`/`param3` and `nsize`, which makes the click handlers and helper routines harder to read and review. Rename these to say what they hold, with no change in behaviour.

In the activity screen, `OnBtnClick` takes a `GameObject obj`. It compares it to `btnActivity`, `btnRecharge` and `btnExchange`, which go to `OnTab`, and to `recharge`, which opens the shop through `ShopUI.OpenUI`. The parameter is always the clicked button, so `obj` tells the reader nothing. I am renaming it to `btn`, the same choice I am making for `OnClickBtns` in the family tree UI, so the click handlers read alike.

This is a pure rename, kept local. The method's name and signature type stay the same, so whatever wires up `OnBtnClick` needs no change. I am not reworking the if/else chain into a lookup, since that would go beyond a naming cleanup. Every use inside the method has to be renamed, or it will not compile. No test can tell the difference in behaviour. The check is that the build passes and each tab and the recharge button still respond as before.